Several local variables across the game code have names that misstate what they hold. In one store item setup, the variable named `spritePrefab` actually holds the instantiated copy. The names should say what each value really is, so readers don't misread the code. Behaviour must not change.

The store item setup calls GameObject.Instantiate on data.storeSpritePrefab and stores the result in a local called spritePrefab. It then parents that object under spriteParent, copies the prefab's localPosition and localRotation onto it, and sets its localScale to Vector3.one. The name suggests the prefab asset itself is being changed. That is confusing here, because the very next lines read from data.storeSpritePrefab.transform, and the two names are close enough to mix up. Renaming the local to spriteInstance makes it plain which object is the clone and which is the source.

This is part of a wider naming cleanup. Other files get the same treatment, for example screenTopLeft and screenBottomRight in UIViewport, and timeSinceDrillStarted in the drill code. I only rename the local and leave the logic untouched: still the same instantiate, parent, position, rotation and scale steps, with the cast kept. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that it still compiles and that store items still show their sprites where they did before.